The periodic processing in the business server service can overlap with itself. A timer tick is supposed to be skipped while an earlier pass is still running. Instead, a new pass can start while databases from the previous one are still being processed. That lets the same database be worked on twice at once. Each pass should finish all of its databases before the next tick is allowed to begin. The databases within a pass should still run in parallel.

Process guards itself with the static m_IsProcessing flag under m_Lock. The flag does not reflect reality. The work is started with Parallel.ForEach and an async lambda. That lambda becomes an async void delegate, so ForEach returns as soon as each body reaches its first await, and the method moves on to clearing the flag while the databases are still running. The next tick then sees no pass in progress.

There is a second problem. The check-and-set sits inside the try. If the flag is reset in a finally after the catch, which is what I expect, a tick that returns early because a pass is running would still go through that reset. That would clear the flag for the pass that actually owns it. I still need to confirm where the reset lives. Either way, moving the lock block above the try makes a skipped tick leave the flag alone.

For the work itself, I'll build one task per compatible configuration and await Task.WhenAll. Each task is a Task.Run around ProcessDatabase. Task.Run keeps any synchronous start of ProcessDatabase from running serially on the calling thread, so databases still run in parallel. Parallel.ForEachAsync would also work, but it depends on the target framework, and it adds a degree-of-parallelism setting we don't need. An empty compatible list completes immediately. ProcessDatabase is expected to log its own errors, but anything that escapes now reaches the existing catch instead of being rethrown on the thread pool. Select needs System.Linq imported, which I should check.

A test should use a slow ProcessDatabase and fire a second tick mid-pass. The second tick should be skipped and leave the flag set. The flag should be cleared only after every database has finished.